The shop's tabs do not keep their goods apart. Switching tabs seems to leave items from other tabs in the list or fill the slots wrongly: the crafting tab should start its own goods at the first slot, and the set tab should show only sets. The existing test only checks that some crafting item appears anywhere on the screen, so this goes unnoticed. Each tab should list exactly its own goods from the first slot, and each slot should open the item it shows. That way players see and buy what they expect.

The current shop test opens the shop at the tree tab, checks that the crafting tab carries the "New" tag, clicks into crafting, and then only asserts that the crafting tab is on, that "Item 2201" appears somewhere on the screen and that the new-tag flag for Type_ShopTapType.CRAFT is cleared. That catches nothing if the slot list is left over from the tree tab, is offset, or mixes goods across tabs. A slot that points at the wrong underlying item would also go unnoticed, because nothing clicks a slot.

I want the test to pin down each tab's list by slot position. On the tree tab, which holds Item 2001 and Item 2301, slot #2 has to show Item 2301 and slot #3 has to be empty, so no extra entries trail off the end. After switching to crafting, slot #1 must start with Item 2101 and Item 2301 must be gone from the whole screen. That shows the list was rebuilt rather than appended to or left stale. Clicking slot #3 must open RsUIWindowItemInfo titled Item 2201, which checks that a slot's click leads to the goods it displays and not to an index from another tab. I close the info window afterwards so the next tab click reaches RsUIWindowShop. The set tab should render only RsUILayoutShopSetMainSlot entries, with Set 1 first, and no RsUILayoutShopSlot at all.

If the shop code fails any of these checks, the filtering or slot refresh on tab change probably needs a look. I keep the assertions tied to named slot lines through Line(), so a failure points at the exact slot. I also rename the test to say that it covers tab contents as well as the new tag.